The pathnames helper for the Phoenix meter program is not implemented: asking for a sensor's settings file, the default import/export buffer file, the desktop export folder name, or a unique file for exporting the buffer to the desktop throws instead of answering. Loading and saving per-sensor settings and exporting capture buffers, including the export after a fatal data error, cannot work. These should return sensible per-user locations. A sensor's settings file should be named after the sensor, and repeated exports should never overwrite one another.

Every member of Pathnames currently throws NotImplementedException. That covers FindLoadFilename, ImportExportBufferDefault, ExportDesktopFolderName and ExportBufferToDesktopUniqueFilename. Anything that loads sensor settings or exports the capture buffer fails at once. The doc comment already allows FindLoadFilename to return null when there is no settings file. So I return null when the sensor is null or its SensorType is NoSensor, and the caller probably treats null as "don't load."

For a real sensor I place the file under the user's local application data, in a folder named for the program and then "Sensors". I create that folder so a later save doesn't fail. The file name is the model name and serial number, with any character that is invalid in a file name replaced by '_', plus a ".phocon" extension. Both values come from the meter and might hold characters like '/'. The buffer paths use StandardPathnames from SharedLibrary rather than calling Environment directly, so desktop handling stays in one place. The default buffer file is "Capture Buffer.csv" on the desktop. The export folder name is derived from the program folder name, so the two stay consistent.

The unique export file is named with StandardPathnames.TimestampString. The note I'm adding assumes that string has whole-second resolution, and I still need to confirm that. If it holds, two exports in the same second would collide, so I add " (2)", " (3)" and so on until the name doesn't exist. The folder is created first. Tests should check that FindLoadFilename returns null for null and NoSensor, that invalid characters are sanitised, and that calling the export function twice, with a file written in between, gives distinct names.